A new document created through the drive (written to a temporary file, then renamed into place) shows two entries in its version history, although the user saved only once. Its history should hold a single version, the saved content, so that version lists match what users actually did.

When a temporary file is written, released and renamed to new.txt, the object ends up Synchronized with two entries in PreviousFileSnapshots. The user made only one meaningful save. The extra entry probably comes from the file's creation being committed as a separate version before the saved content is committed on top. I would rather treat a new file's first commit as its first version than filter the history afterwards. Filtering later would hide the symptom, and an empty version would still reach the server.

The sync code still needs a look to find where creation and the first content upload are committed separately. The scenario test should then wait for exactly one snapshot together with the Synchronized state, and keep asserting that Docs has two children, so the temporary file does not linger after the rename. Saving an existing file should still add a version as it does today, and a check for that is worth having.